The database integration tests check that media items can be walked as a tree and resolved to full paths against a real SQL database. The schedule levels have the same kind of parent/child hierarchy and the same name-to-path lookups, but no test covers them. Nothing checks that a level's subtree comes back parents first, that a level's full name is built from its ancestors, or that a path finds the right level within one company. I want a test for these behaviours against a freshly migrated database, so that a regression in the schedule-level queries is caught.

This test class already builds a SqlDatabase, runs UpdateDatabaseStructure, inserts a few MediaItems rows by hand and checks MediaItemRepository's path and hierarchy queries. The row inserts go through a helper, AddMediaItem. It opens a connection, runs an INSERT into MediaItems with fixed type and company_ID, binds four named parameters and returns SCOPE_IDENTITY. That helper only works for MediaItems, and I now need to seed ScheduleLevels rows the same way to test ScheduleLevelRepository.

I could copy the helper as an AddScheduleLevel, but that gives two near-identical pieces of connection and command plumbing. I'd rather have one Add helper. It takes the INSERT text with positional placeholders @p0, @p1 and so on, plus a params object array. It appends the SCOPE_IDENTITY select and binds each value in order. The media test then declares its INSERT once as a constant and calls Add with level, name, title and dirType. It seeds the same root, folder and clip rows as before, so its assertions don't change. The root still has an empty name and the title "Medias", because the root is found by its title. The cost is that the placeholder order must match the arguments. Keeping the INSERT string right next to the calls makes that easy to check.

For schedule levels the INSERT sets level (the parent id), name and company_ID. I seed a "Master Level" root under 0, "Paris" under it and "Hall" under Paris, all for company 1. I also add "Lyon" under the master but for company 2. Lyon shares the master as parent, so if the hierarchy query forgot to filter by company it would turn up. That is the edge case worth pinning.

The assertions cover three calls. GetScheduleLevelsHierarchyAsync(1, master, null) must return exactly master, Paris and Hall by compteur, in that order. That is parents first, with the root included and Lyon left out. GetFullScheduleLevelNameAsync(hall) must give "Paris\Hall": the master's name is left out of the path, and the parts are joined with a backslash as for media paths. GetScheduleLevelIdFromPathAsync(@"Paris\Hall", 1) must lead back to Hall's id, so the two lookups round-trip. I'm reading the master-omitted behaviour from how these methods are meant to mirror the media ones. If the repository actually includes the root name, the assertion will tell me. I'll check it against the SQL in ScheduleLevelRepository before relying on it.

The repository is built the way MediaItemRepository is here: db.Configuration, a null logger and a LogsRepository on the same configuration. I probably need to confirm its constructor takes those three. The test needs a using for NorraRia.Datas.Databases.Scheduling.Implementations. The null third argument of the hierarchy call is probably an optional filter. I'm passing null so that every level under the master comes back.

Each test makes its own database and migrates it first, asserting that the structure update returns null. So the identities are fresh, and the test compares ids returned from Add rather than hard-coded numbers. Other work around the scheduler in the same area, such as resolving the task lock per run, doesn't touch this file.